The field names in the Vincular window, and in the Bluetooth connection code it works with, do not say what the fields hold. The BluetoothConnection is stored as "empaBrain" and the DataFileStore as "dynamicMsgBrain". Inside the connection class, the data store is called "commandSender" and the TrackDataStore is called "calibrationRunner". Anyone reading the linking flow has to look up each field's type before the code makes sense. Please rename these fields so each name matches what it holds, use the same name for the same kind of object across files, and leave behaviour exactly as it is.

Today Vincular keeps three collaborators that come in through its constructor: the MandosCochesPilotos, a DataFileStore and a BluetoothConnection. The last two are stored in nullable private fields named dynamicMsgBrain and empaBrain. The rest of the window uses empaBrain for several jobs. The linking session attaches and detaches NotificacionEMPA_Begin, NotificacionEMPA_Reset and NotificacionPARE_Update on it. It checks IsConnected before starting. It sends CmdOk to start the bridge, and it sends AbortEMPA from the cleanup paths, from ButtonCancelar and from the closing logic. None of that is about a "brain". The object is just the Bluetooth link to the bridge, and the name hides that.

The same problem appears in the connection classes. The DataFileStore there is named commandSender, yet it loads and saves the data model, looks up mandos and coches by identifier or PosMem, normalizes identifiers and adds new entities. It sends no commands. The TrackDataStore is named calibrationRunner, but the code only calls FindTrackByMac on it. These names point readers toward the wrong subsystem.

I plan a pure rename. In Vincular, empaBrain becomes bluetoothLink and dynamicMsgBrain becomes dataRepository. In the connection code, commandSender becomes dataRepository and calibrationRunner becomes trackStore, including the access through Context.Owner. I choose dataRepository in both places so that one kind of object carries one name. I could name the link after the EMPA bridge instead, since the events and the validation message talk about "Puente EMPA". I decide against that: the field's type is BluetoothConnection, and the EMPA naming already lives on the events themselves. I am also not renaming the types or the Spanish event names. That would touch far more code and is not needed to make these call sites readable.

The main risk is a missed occurrence or a changed meaning. All of these are private instance fields, so the compiler catches any reference I miss. I still need to check for string-based reflection or XAML that refers to the old names, because those would not fail to compile. I must keep every null check and null-conditional exactly as it is. That covers the bluetoothLink?.IsConnected != true guard and the "!= null && IsConnected" checks before each abort. I must also keep the Wait(2000) calls and the fire-and-forget send in the close path unchanged, so the runtime behaviour is identical. In Vincular, dataRepository is assigned in the constructor, but I have not confirmed where it is read. That still needs a look, and this task does not decide whether the field is needed.

The other files that touch these fields need the same rename. That includes the code that normalizes macC and macM into VarGlobal, the slot-reset handler that clears PosMem, the LoadData/SaveData blocks, BuildPositionQueue, EnsureDefaultEntities, and the device naming that looks up a Pista by MAC. Comments in these files that describe the fields, if any mention the old names, should change with them.

No test should observe a difference. The project must build cleanly. A manual pass through linking should still work end to end: start a link with the bridge connected, get the "Falta VINCULAR" warning when it is not connected, cancel mid-session and see the abort sent, and close the window during a session. If there are tests around BluetoothConnection's slot reset and default-entity creation, they should pass unchanged. That shows the renamed dataRepository still reaches the same store.